The results-screen and revive-screen scripts keep the medium-rectangle banner's geometry in four private fields: t_bWidth, t_bHeight, t_bX and t_bY. These names are cryptic and say nothing about what the values are, so anyone reading the banner sizing or the BannerShow call has to work out that they are the banner's width, height and position. The fields should have descriptive names in both screens, with the same names in each. Banner size, position and behaviour must stay exactly as they are.

View_over computes the banner rectangle once. When the screen's width-to-height ratio is above 0.7, the width is 45% of the screen width. Otherwise it is 80%. The height follows a 300:250 ratio, X centres the banner horizontally, and the top sits at about 35% of the screen height. Later, in the level-display path, these four values go straight into GameSdksManager.BannerShow. View_revive does the same in Awake with a fixed 80% width and a top at one sixth of the screen height, and it calls BannerShow in OnEnable. The only problem is readability. The t_b prefix is unclear, and the comments around it carry all the meaning.

I'm going with _bannerWidth, _bannerHeight, _bannerX and _bannerY. The leading underscore marks them as private fields, and the word "banner" ties them to the BannerShow call. I considered folding the four floats into a single Rect, but that changes how the values are built and passed. A plain rename keeps the arithmetic and the argument order exactly as they are. I'm leaving the nearby public names like level_X and prograssBar alone to keep this change narrow.

The fields are private, so a rename can't break other scripts or serialized scene data. Unity only serializes public fields or ones marked SerializeField, so no inspector values are lost. I still need to rename every use in both files: the assignments in both branches in View_over, the assignments in View_revive.Awake, and both BannerShow calls. The build will catch any I miss. There is no new logic to test. If anything is checked, it should be that each BannerShow call still receives the same X, Y, width and height, in the same order, for both the wide and narrow aspect ratios as before.